When several beam ends share a vertex, the end chosen for that vertex's topology label depends on the order in which the ends were found. This is because the sort only looks at the master's update state. The result should be the same whatever the discovery order, so that the same model always gives the same labels and the output stays repeatable across runs.

Today `BeamEnd.CompareTo` returns 0 whenever the two masters have the same `UpdateState`. Otherwise it compares the state names as text. Beam, End and BodyIndex play no part in the order. `Array.Sort` is not stable, so ends with equal state come out in an order that depends on how `beamEnds` was filled and on the sort's internal behaviour. The end then used for `vertToLabelForBody` is not tied to any particular beam. The existing comment treats this as acceptable, but it makes labelling non-repeatable.

I'll keep the state comparison as the primary key so ends that differ by state still sort as before. When the states are equal, I'll break ties by the beam's moniker string, then by `End`, then by `BodyIndex`. That gives a total order over distinct ends whose beams have distinct moniker strings. I'll skip the moniker comparison when both refer to the same beam object, which avoids the string work in the common case of two ends on one beam. I considered sorting by discovery index or switching to a stable sort. Neither helps, because the discovery order is itself the thing that varies. Two different beams with identical moniker strings would still tie, so that case probably needs a look. The comment at the sort site also needs updating. A test should feed the same ends in shuffled orders and assert that the sorted result is identical every time.